Key lookups miss entries. In a plain keyed file, or a one-column one, the key that sorts first in the index can never be found: asking for it returns nothing, as if it were absent. Hadith files are not affected because their first index record is a header. On platforms where a line ends in a single "\n", the index's fixed record width is also wrong, so lookups read the wrong bytes. Every key present in the source file should be found, on any platform, and absent keys should still return null.

Right now both lookup paths, the plain one and the encrypted one, set Start to 1 before calling Ternary_Search, and they only accept a result greater than 0. That fits hadith mode, where the index builder writes a header line of First_Hadeath_Number and Last_Hadeaht_Number before the sorted records, so record 0 is never a key. In every other mode nothing is written ahead of the sorted records. Record 0 is then the smallest hash. It is skipped by the search range, and even if it were reached, the "> 0" check would drop it. So one real key per file is unreachable.

The fix is to make the lower bound depend on the mode. Start becomes 1 when Hadeath_Search is set and 0 otherwise, and the success test becomes ">= 0". I considered writing a dummy record 0 in every mode instead. That would change the on-disk index format for existing _CF files and waste a line. Adjusting the bound keeps the files as they are. I still need to check how Ternary_Search reports a miss. If it returns a negative value, as the new check assumes, then 0 becomes a valid hit. If a miss ever came back as 0, this change would turn misses into false hits, so I'll confirm that before relying on it. The comment beside the header write should also say hadith lookups, not all lookups.

The second problem is line endings. Get_Line_Width_And_Number_Of_Lines adds 2 to the longest line for the "\r\n", and Get_Position seeks to n times Line_Width. StreamWriter.WriteLine uses Environment.NewLine, which is a single "\n" on Unix. There every record is one byte short of the assumed width, and the seeks drift. I'll set NewLine to "\r\n" on the writer that produces the final padded _CF file. Every final line goes through that writer, since it reads the intermediate file with ReadLine, which accepts either ending. The class summary should say that records always end in "\r\n".

Tests should pin down four things. Every key of a small tab file is found, including whichever one sorts first, and a missing key gives null. One-column files find each line by its text. Hadith and Tahzeeb files still return their entries and header numbers. For an .enc source, an absent key should be null and the _CF.enc index should exist. Running the tests on a non-Windows machine covers the width fix.